The build-settings configuration class in Sharpie.Xcode.Config exposes more than its callers need. The parent link, the merged key list, the list-splitting helper and the parser (whose parent is optional) are all public. The item type is a hand-written class with a constructor and two properties. Long XML doc blocks restate what the members already say. I want the public surface cut down to constructing a configuration, evaluating a setting as a string or as a list, and enumerating its items. Lookup, expansion, splitting and ordering must behave exactly as they do now.

Today XcodeConfiguration keeps its own settings in a dictionary and holds an optional parent level. Resolve walks from a level up through its parents and, in the first level that has the key, expands $(VAR), ${VAR} and $VAR. A name of "inherited", or the key itself, resolves against that level's parent. Any other name resolves against the whole configuration. A depth guard above 64 throws "build setting {key} refers to itself". Split breaks a value on white space while honouring quotes and backslashes. Enumeration merges the keys of every level, sorts them ordinally and yields an Item per key. All of that stays. What changes is how much of it is public.

The problem is visibility, not behaviour. Parent, Keys and Split are public only because nothing ever narrowed them. Parse is public with a defaulted parent, which reads as a general entry point when it is really the reader for xcodebuild -showBuildSettings output. So I make Parent a private readonly field and Keys private. Split becomes private static. Parse becomes internal and takes the parent explicitly, so each caller has to state which level the answer sits over. The other files in this cleanup trim their surfaces the same way, and this class should match.

For Item I use a positional record instead of the sealed class. It removes the boilerplate and keeps the Key and Values names, so callers that read those properties still compile. Two things differ. The constructor becomes public where it was internal. The record also gains value equality, but Values is an IList, so two items compare equal only when they share the same list instance. Since every enumeration builds fresh lists, nobody should rely on comparing items anyway.

In Split I drop the early null return and make the loop condition i < value?.Length. With a null value the lifted comparison is false, so the loop never runs and an empty list comes back. That keeps the rule that an unset setting evaluates to an empty list. An empty string gives an empty list too. I rewrite GetEnumerator with Order (StringComparer.Ordinal), which needs a recent .NET, so I should confirm the target framework supports it. The doc comments become plain // comments that keep only what the names do not say. The one on EvaluateAsString, that it returns null when unset, goes away, which is acceptable because Resolve obviously returns null.

Other code needs a look. Anything that reads Parent, Keys or Split from outside the class must be changed or dropped. Every call to Parse that passes only a reader now has to pass a parent, even if that is null. If the tests live in another assembly, an internal Parse needs InternalsVisibleTo, or the tests have to build configurations through the public constructor instead.

Tests should pin down the following. Evaluate on an unset key returns an empty list, and EvaluateAsString returns null. $(inherited) and a self-reference both pull from the parent level, while a plain reference sees the whole chain. A cycle still throws. Quoted and backslash-escaped values split into the same pieces as before. Enumeration yields the union of every level's keys in ordinal order, each with its evaluated values.